Reprinting a purchase invoice's labels reserves the wrong folio range, because the range is computed before the per-line quantity is known. Clicking print with nothing listed (an empty filter) still tries to reprint. The range should match the invoice's label count, and an empty list should do nothing.

The label path calls Leer_Folio, sets intFol2 = intFol + intCan and then calls Actualizar_Folio before any label is built. But intCan is only assigned per movement line later on. At the reservation point it holds whatever was left over, so the saved folio range is wrong. The invoice's total label quantity is already shown in lblEti, so I reserve intFol + CInt(Val(lblEti.Text)). I use Val rather than a direct conversion so an empty or odd label reads as zero instead of throwing. Moving the reservation into the per-line loop is the other option, but it would save the folio many times and break the idea of reserving the range once up front.

Separately, ImprimirToolStripButton_Click runs Exhibe_Factura even when davDoc is empty. It should exit when davDoc.Count is 0, matching the guard going into the delete form. Tests should check that the stored folio advances by exactly the invoice's quantity, and that print with an empty filter leaves everything untouched.